The code that renders into a device-aligned bitmap and draws it back has to work with the project's own BriveVik.Drawing point and rectangle types. Today it relies on rectangle normalization that modifies a value in place and on a point-transform helper whose home is being reorganised. Under a flipped or otherwise negative-scale transform, the device rectangles must always end up with non-negative width and height. Otherwise the bitmap size and the placement of partly covered pixels come out wrong.

Right now Begin transforms paintableArea to device space, calls paDev.Normalize() and then rounds outward with Math.Floor to build bmpAreaDev. It maps that back, keeps paintableAreaOriginal, normalizes paintableArea the same way and transforms it. DrawBitmap does the same for rtd before taking the floored top-left as p1. Every one of these steps depends on Normalize really changing the local struct. If Normalize comes from a helper that receives the rectangle by value, the call silently does nothing. A flipped y axis would then leave negative heights, and the Floor-based rounding would pick the wrong corners. I can't be sure which Normalize these calls bind to, so I'm not going to depend on it.

I'll write paDev = paDev.GetNormalized() and do the same at the other two sites. The assignment makes the result explicit no matter whether some Normalize overload mutates or not. The new RectangleF.Normalize also just assigns GetNormalized, so behaviour stays consistent either way. The p0 computation moves from PointFExtensions.TransformPoint to PointOps.TransformPoint. I still need to check that PointOps exists with a matching (PointF, Matrix) signature. A test should use a negative y scale and confirm that the bitmap covers whole pixels outward, so that a device span of 10.3 to 20.6 gives 10 to 21. It should also confirm that DrawBitmap places the image at the same floored top-left device pixel that Begin used.